The enum that selects how `VtIslem.VtLinaId` generates IDs is now reached under a new name, `GalvarexIdIslemTuru`. The document "add" routine that creates DJASAYFA rows still uses the old name, so it has to follow the rename for the service to build and keep creating pages.

Today `Ekle` calls `VtIslem.VtLinaId` on the DJASAYFA table with `LinaIdIslemTuru.IdArttirKeyYok`. That gets a new ID and stamps the row with the creating user and the current time. The ID-mode enum is now exposed as `GalvarexIdIslemTuru`, and other callers in the service already use that name. This call site is one of the stragglers.

The fix is to swap only the enum type name and keep the same member, `IdArttirKeyYok`. The table, the key column, the null key list and the audit columns all stay as they are, so behaviour should not change. I deliberately leave `LinaColumn` and the `VtLinaId` method name alone, because the other callers keep them too. I still need to check that no other file refers to the old enum name. A test should create a page and confirm that DJASAYFA gets a fresh ID with ILKKAYITKULLANICIID and ILKKAYITTARIHI filled in, just as before.